Moving heads that use 16-bit pan/tilt do not follow the intended quarter-circle path between two steps. The interpolation's arithmetic is tied to the fixture-count setting, which has nothing to do with timing, so the fade starts or ends in the wrong place, and changing the number of fixtures would change how heads move. Pan/tilt (coarse and fine) should reach exactly the previous values at the start of a step and the next values at its end, whatever the fixture count. The same wrong constant also sets some timer intervals and a receive length.

In the scene playback, when a channel is the tilt or tilt-fine of a 16-bit fixture, the code computes a progress value `tempo` from `scene[i].counter` over the current step's `length_modified`. It then blends pan and tilt with a sine on one axis and a cosine on the other, so the head moves along an arc instead of a straight line. The trig argument is `Math.PI/2 * tempo/1000`, and the trig result is multiplied by 1000 "for usage of int", as the comment says. So the code clearly treats both `tempo` and `k` as per-mille quantities.

The problem is that `tempo` is scaled by `NB_FIXTURES`, not 1000, and `k * delta` is divided by `NB_FIXTURES`, not 1000. `NB_FIXTURES` is a fixture count, not a scale factor. Unless it happens to equal 1000, `tempo/1000` never reaches 1 at the end of a step, and the amplitude is wrong by the ratio between the two. The heads then stop short of, or overshoot, the target. The mismatch appears in every branch: tilt and tilt-fine, the "same direction" and "opposite direction" cases, and both blocks where the sine and cosine roles are swapped.

I will use the literal 1000 in all of these places so the scale matches the `1000 *` factor and the `/1000` already in the trig lines. I could introduce a dedicated scale constant instead, but the trig lines already hardcode 1000 and the comment explains it. A partial rename would look consistent while adding nothing, and a half-renamed set would be worse. I could also redo the maths in doubles, but that would change rounding and the byte-splitting of the 16-bit values, which is a larger change than this fix needs.

Edge cases. When `counter` equals `length_modified`, `tempo` is 1000, the cosine term truncates to 0 and the sine term is 1000. The "next minus k" path then lands exactly on next, and the "previous plus k" path lands exactly on previous plus the full delta. At `counter` 0 the roles reverse and both paths start at previous. On overflow: `k` is at most 1000, and a 16-bit delta is at most 65535 in size, so the product stays well inside an int. The coarse/fine split via `l = k/256` is not touched here. `length_modified` must be nonzero, as it already has to be today.

The same misuse of unrelated constants appears elsewhere and needs fixing at the same time. `timer_refresh_board` and `timer_calendar` intervals, and the byte count passed to `Encoding.UTF8.GetString` for the UDP buffer, should all be 1000. A button colour's alpha uses `NB_STEPS` where 255 is meant. Several designer sizes, locations and tab indices use unrelated named constants where plain numbers belong. The rest of the project probably needs a look for other places where a named constant is used only for its numeric value.

A test should drive one 16-bit fixture through a step with known previous and next pan/tilt values, in both direction cases and both playback blocks. It should check that the output equals previous at counter 0 and next at counter equal to `length_modified`, with the coarse and fine bytes recombining correctly. At the midpoint, each axis should sit near its sine or cosine fraction of the delta. A second run with a different `NB_FIXTURES` value should give identical output.